The syslog test accepts whatever UDP datagram comes in first after syslog is switched on, and it checks only that the datagram has a syslog header. It should instead confirm that the connector's own message announcing the new syslog target reaches the listener. It should also stay stable when other log events come in first.

Right now the test enables syslog through the appConfig/syslog endpoint, takes the first datagram from syslogServer.Receive, and matches it against a regex for the priority, timestamp and host prefix. Every log event from Trace to Fatal goes to the target. So the first datagram can be any unrelated event, and the test only proves that something in syslog format arrived, not that it came from the configuration we just set. ConfigureSyslogTarget logs "Syslog target sends to server:port" after it installs the target. That line carries the port we chose, which makes it the clearest sign that the new target works.

I'll keep receiving datagrams and skip them until one contains "Syslog target sends to 127.0.0.1:{port}". I use a contains check rather than a regex, which lets the header format vary freely. The risk is an endless loop if the message never arrives. That depends on whatever receive timeout the socket has at this point, which still needs a look, since the test only sets ReceiveTimeout to 500 later. The disable half of the test stays as it is.